The chart's source view model no longer fits the shared item state model. That model now names an item's lifecycle as Uninitialized, ReadyForSubscription, Subscribing and Ready, and names the subscription failure ErrorSubscribing. The item view model factory now works from a plain UID base. Because of this, the source view model still uses the old state and error names and does not build. It needs to report the same lifecycle as the other view models, including the axis, graph and grid view models, so the chart and its hosts see states they can understand.

Today InitiateSubscriptionAsync sets an offline view straight to Subscribed. A live view that is Unsubscribed moves to Subscribing and then contacts each parameter. If a parameter's IAttributeStatus says its subscription is not active, it sets ErrorState.SubscriptionError without stopping the loop. At the end it marks the item Subscribed under updateLockObj. Those names have been replaced in the shared state model. The axis view model already uses ReadyForSubscription and Ready, and its bounds loads now call GetDataAsync(false). So this file has to follow.

I map the states one-for-one: Subscribed becomes Ready in both the offline branch and the final step, Unsubscribed becomes Uninitialized, and SubscriptionError becomes ErrorSubscribing. The doc comment changes to say "Ready". The control flow stays as it is, including the rule that one failed parameter flags the error but the item still ends Ready. The axis gates its subscription on ReadyForSubscription, while this class gates on the not-yet-initialized state. Whether source items should share that gate still needs a look before I touch it, so for now I keep the existing meaning.

When building member parameter view models, I pass uidMemberParameter.Data to MainItemViewModelFactory.CreateItemViewModel with an explicit IUidBase cast. The new graph and grid view models take an IUidBase, and the factory probably resolves on that type now. I also make the class partial, probably so its new pieces can live in a separate file. Any other users of the old enum names elsewhere still need checking. Tests should pin down three things: an offline view ends Ready without contacting parameters, a live view moves from Uninitialized through Subscribing to Ready, and an inactive parameter subscription sets ErrorSubscribing while the item still reaches Ready.